CSV export saves the file under the chosen name with an extra ".csv" tacked on, so users get "name.csv.csv". Export also breaks when a tenant's VIP entry has no phone number. The file should land exactly where the user pointed, with a missing phone written as an empty part.

The exporter opens its StreamWriter on $"{saveFileDialog.FileName}.csv". The dialog's FileName already ends in .csv, because the suggested name is Tenants_..._.csv, so the result is a doubled extension. The existing test even reads path + ".csv" to work around this. I'll append the extension only when the chosen name doesn't already end in ".csv", compared case-insensitively. I don't want to drop the append entirely, because a user who types a bare name would then get a file with no extension. While I'm reworking that block, I'll wrap the writer in a using so it gets disposed.

The VIP list field is built by calling Replace on each of FirstName, LastName, Name and Phone, so a null Phone throws. A null phone should become an empty segment and leave the rest of the row intact. Whether the other VIP fields can also be null still needs a look.

The test should read the exact chosen path and add a third tenant whose only VIP has a null Phone. It should expect four lines, with the last containing [\"Cy;X;Cy;\";].